On Mono, where user32 is not available, registering or unregistering a global hotkey throws, and the hotkey setup breaks. Hotkeys should still be kept as their actions' bindings on such platforms. Only the system-wide key press should be lost, so the app keeps working.

Right now Register and Unregister call the user32 P/Invokes RegisterHotKey and UnregisterHotKey directly. On Mono those calls fail at bind time with DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException, so catching TypeLoadException covers both. I want the wrapper to report success in that case. Returning false would probably make callers treat the binding as a conflict and drop it or nag the user. The truth on Mono is that the binding is fine and just cannot be global.

I'm keeping the catch inside the two methods instead of testing the platform up front. That way Windows behaviour is unchanged: the real return value still flows through. Only a TypeLoadException, such as a missing library or entry point, is swallowed; other exceptions still propagate. A documentation comment should record this. A test should pin down that Register and Unregister return true when user32 cannot be loaded. Separately, the hotkey dialog in another file has to actually be shown with ShowDialog before the static HotkeyRegister map is read back.